The 6 m ladder self-test no longer builds against the test helpers it calls. It declares the build-menu table as a crafting station, holds the snap points as transforms, and calls the old helper that equips a tool and selects a piece. Those declarations and calls no longer match the helpers. The test should compile again and check exactly what it checked before: the menu order, the snap points by tag, and the placement ghost. Until it does, the ladder fix has no automated check.

The ladder6test block asks CalvaTec.LadderSix.TableOf for the table that holds the template and stores the result as a CraftingStation. What the build menu works with is a piece table, and the helper probably hands back a PieceTable now. The snap lists from LdSnaps are typed as List<Transform>, although the checks after them compare positions such as (0,5,0) and (-1,-1,0). That suggests LdSnaps now returns the points as Vector3 values. The placement step calls Ready to equip the hammer and select ladder_wood_6m_dh, but the shared helper is now called EquipAndSelect, and the other self-tests (the cultivator and hoe ghost dump, the view loop) call it by that name.

The fix is to follow the helpers: declare tabStation as PieceTable, declare snap6, snap4 and snapV2 as List<Vector3>, and call EquipAndSelect with the same arguments and the same reason callback. I could instead add a shim named Ready or convert the types at the call site. That would leave two names for one job and hide the real types from the checks, so I align the declarations. The snap checks still need a look, in case one of them reads a Transform member such as position, which would no longer exist on a Vector3 element. The code that uses tabStation also needs a look for anything that only a CraftingStation offers.

The callback contract stays the same: a non-empty reason still means no valid ghost, so the test fails the placement with "could not get a valid ghost" instead of running the placement checks. The Bypass probe and its cleanup do not change. Once the file compiles, the test itself shows whether the menu order, snap tags and placement still hold.